Several host-run test classes each repeat the same boilerplate: the key script that opens the settings window, the relative path of the player's user.cfg, and the create-folder-then-write steps for it. The copies drift apart, with different constant names and hand-written paths. The tests should share one definition so a change to the shortcut or the path is made once.

Right now `HostRun` gives each test a fresh game folder, a `Path` helper and `Run`. Everything about the settings window lives in the test classes. `SpaceObjectsHostTests` keeps a private `Open` constant, the structures tests keep the same string under the name `Window`, and another test types "keys LeftControl+LeftAlt+V\nframes 1\n" inline. Every test that seeds user.cfg first calls Directory.CreateDirectory on GameData/KSPVE/PluginData and then calls File.WriteAllText on the full relative path. Tests that read back what Save wrote repeat that path as well.

I want to move these into `HostRun`. Its job is already to describe the game folder, so it fits. I'll add public constants for the opening script and the user.cfg path. I'll also add a write method that creates the PluginData folder, because a fresh game folder probably doesn't have it yet. I'll keep the script as a constant rather than a method so callers can keep concatenating it into their scripts as they do now. After that I need to switch every caller over and delete the private copies. The behaviour of the tests doesn't change. They should still pass as they are, and no new test is needed.